The game-mode checks across the UI and Stadium code refer to one mode under several different names: QUICKFIRE, COMPETITION, QUICK_GAME, SINGLE_MATCH, and a separate GAME_MODE type. In the tutorial, this means the quick-fire branch after the skip dialog closes is keyed to a name the rest of the code doesn't share. It also affects the quick-fire head title. Every screen should agree on a single quick-fire mode so routing and titles stay consistent.

In this tutorial class, two places compare GameController.gameMode against GameMode.QUICKFIRE. The first is the skip-dialog handler that fades to UIPrepareCreator. The second is getHeadTitleType, which returns HeadTitleType.QUICK_FIRE. The main menu, Stadium, the game-over screens and the coin screens are being moved onto GameMode.QUICK_FIRE. The main menu now sets that value when the quick-fire button is clicked. If this file keeps QUICKFIRE, it will either stop compiling once the enum is tidied or quietly test a value nothing ever assigns, and the tutorial would then route and title quick-fire as if it were a championship.

I'm only renaming the two comparisons to GameMode.QUICK_FIRE. I'm not adding a separate check, because the other screens already use the same "QUICK_FIRE versus everything else" shape. Other files probably still need a look for leftover old names. A test should set gameMode to QUICK_FIRE and check two things: getHeadTitleType returns QUICK_FIRE, and that clicking OK in the skip dialog goes to UIPrepareCreator.